On the current .NET runtime, the buttons that open the catalogue templates (dmdt.xltx and dmvt.xltx) fail to open Excel, even when the template sits in the working directory. Clicking a link in the app fails the same way. Both should open in their default handlers again. Separately, catalogue rows imported from Excel can carry line breaks inside the name cell. These should be stripped the same way they already are for the code cell, so names stay clean.

Right now OpenDmDtCommand and OpenDmVtCommand check that the template file exists and then call Process.Start(sPath). On .NET, UseShellExecute defaults to false, so Process.Start tries to run the .xltx file as an executable. It does not hand the file to its associated program. The link handler elsewhere has the same problem with a URL. The fix is to pass a ProcessStartInfo with UseShellExecute = true at each of these call sites. I'd rather not look up the Excel path or shell out through cmd /c start, because that is more fragile and depends on the platform. When the template is missing, nothing should still happen, and the existing fi.Exists guard already covers that.

In the import loop, `ma` already has "\n" removed after Trim, but `ten` does not. A name cell with a line break ends up stored with the break inside it, and the break also shows up in the sErr trace. I'll apply the same Replace to `ten`. Carriage returns ("\r") are probably still worth checking. A test should confirm that a multi-line name cell imports as a single line.